Software download datasets in Intel HEX that put a start linear address record (type 05) ahead of the data records are not handled correctly today. Such files are valid and common, so a dataset of this kind should load without an error. Its data records should still be queued as messages for the area whose address range holds them, just as when the record is absent.

Dataset.PutIntelhexLine parses each HEX line and counts data into numberOfData. It then places the bytes into per-area message queues, which GetNextMessage drains by area id. Type 05 only states the entry point of the program. It carries no payload that belongs in an area and should not change the address that later data records resolve against. My guess is that the current parser either rejects the record type or lets it disturb the address state, so the data that follows is lost or mis-queued. I still need to check which it is. The cleanest fix is to accept type 05 and otherwise ignore it. Treating it like an extended linear address (type 04) would be wrong, because its four bytes are an execution address and not an upper address word.

The test builds a WRITEBLOCKSTRUCT with one area, id 255, from 0x1000 to 0x10FF, with uchMID 128 and a maximum message length of 21. It feeds three lines: the type 05 record, a two-byte data record at 0x1000, and the end-of-file record. Every line must return APCIDLL_RESULT_OK. numberOfData must be 2, meaning only the two data bytes count. GetNextMessage(255) must yield a message whose bytes after the 6-byte header are 0x10, 0x00, 0xAA, 0xBB: the address followed by the data. The test also pins that the record's payload never reaches the area.